The template-eviction test makes its own temporary directory and deletes it only as its last statement. If any assertion fails first, the directory stays on disk and failed runs pile up clutter. The test should always clean up after itself, and should set up its scratch directory the same way the other tests in this class do.

ExpiredTemplatesAreEvictedFromMemoryAndDisk calls Directory.CreateTempSubdirectory with a "scollector-" prefix, creates an SCollector folder inside it, and points ProgramW6432 at it so the processor writes netflow_templates.json there. The Directory.Delete call comes after the final Assert.Equal. A failed assertion throws before cleanup runs, so the directory leaks exactly when someone is debugging a failure.

The test project already has a disposable Harness that exposes Dir, so I'll use it with a using declaration and drop the hand-written create and delete calls. Disposal then runs however the test ends. I'm relying on Harness to create the SCollector subdirectory and to delete Dir on dispose. That probably holds, but it needs a look, because the file read depends on that layout. The test still sets ProgramW6432 itself, now to h.Dir. The checks stay the same: only key 301 remains in Templates after EvictExpiredTemplates is invoked, and the JSON file holds exactly {"301":[{"Type":8,"Length":4}]}, read from h.Dir. No production code changes.